Font2 is reached through three different naming schemes across the codebase: unclear short members such as cikz or cila, prefixed ones such as FontBold and FontVertAlign, and a few plain ones such as Bold and Underline. The same property goes by different names depending on the caller, so the code is hard to read and easy to get wrong. Font2 should have one consistent set of plain property names (Bold, Italic, Strikeout, SuperSubScript, CharSet, UnderlineStyle, Color, Name, Family, Size, Font), used everywhere. Styles output must stay byte-for-byte the same.

WriteFont in StylesPart serializes a Font2 into a font element. It checks three boolean flags for bold, italic and strikeout. It writes a vertical-alignment element only when the super/subscript value is non-zero, and picks its attribute from FontCharSet.Subscript or FontCharSet.Superscript. It writes a charset element only when the charset is neither 0 nor 1, and an underline element when the underline style is non-zero, lower-casing the first letter of the enum name. Then come the color, the name, an optional family when it is non-zero, and the size formatted with the invariant culture. All of this reads Font2 through names like cikz, cikv, cikw, cila, cild, cilb, cikx, cile, cilc and ciku. Nothing in the names says which field is which, so checking this method against the format means looking up each member by hand.

That is only one of the schemes. ElementTarget reads FontBold, FontCharSet, FontVertAlign and similar. CellFormat2 and Worksheet already use Name, Size, Bold, Underline and friends. StyledRange and SheetColumn use the short names, including cikt for the System.Drawing.Font. I want one name per concept. I'll settle on the plain ones and rename Underline to UnderlineStyle so it matches the type it holds. I prefer that over keeping the old names as aliases next to the new ones, because aliases would keep the confusion alive and let new code pick either. In the same pass, the default charset passed by StyledRange and SheetColumn when they build a Font2 becomes FontCharSet.Normal instead of FontCharSet.Ansi.

In this method the change is a pure rename, so every condition has to stay exactly as it is. The charset check still excludes both 0 and 1. Super/subscript and family are still compared with 0. Size still uses CultureInfo.InvariantCulture. Element order stays bold, italic, strikeout, vertical alignment, charset, underline, color, name, family, size. I leave the ResourceStrings.DecodeString calls and their arguments untouched. They are not part of this work and must keep producing the same element and attribute names.

The wider edit covers Font2 itself and every call site. That includes ElementTarget, CellFormat2, StyledRange, SheetColumn and Worksheet, plus any other consumer the compiler flags. One naming quirk remains: the super/subscript member is typed FontCharSet, and public properties such as StyledRange.FontCharSet and SheetColumn.FontFamily now return SuperSubScript. I'm only renaming members here, not changing what those public properties return. I'll check that the Ansi-to-Normal switch keeps the same underlying value, so fonts built by those setters behave as before.

For tests, I want a round trip through WriteFont. It should cover a font with bold, italic, strikeout, subscript, superscript, a non-default charset, charsets 0 and 1 (no element expected), single underline, a family value, and a fractional size. Its output should match XML captured before the rename exactly. A second check should confirm that ElementTarget and CellFormat2 copy every property faithfully, especially UnderlineStyle and SuperSubScript.